The pool code, and similar spawning code across the project, still casts the results of `Instantiate` to `GameObject` with `as GameObject`. That cast is unnecessary when a `GameObject` is passed in. In a couple of spots it is also followed by a stray semicolon. This redundant casting is noise, it triggers analyzer warnings, and it hides intent. It should be cleaned up without changing any pooling or spawning behaviour.

In `GlobalObjectPool`, both the fade pool and the regular pool fill their lists by calling `GameObject.Instantiate( objectFades[i] ) as GameObject` or `GameObject.Instantiate( objects[i] ) as GameObject`. When a pooled object isn't available, the two getters fall back to the same kind of cast, assign it to a `result` local, and leave a doubled `;` behind. The indexers appear to yield `GameObject`, since the existing code assigns them straight into `GameObject` variables after an `as`. The generic `Instantiate<T>` overload should therefore infer `GameObject` and return it typed. That makes `as GameObject` a no-op, so I can drop it and return the call directly, with no change in behaviour.

I'm keeping the change mechanical. The parent setting, `SetActive(false)` and list handling stay exactly as they are. I'm not reworking the pool logic here. Other call sites, such as `EffectPool`, `GardenBehaviour`, `MapsEditor` and `ClothHolder`, get the same treatment. In `ClothHolder` the argument comes from the non-generic `Resources.Load`, so the `(GameObject)` cast stays there and only the trailing `as` goes. I still need to confirm that the `objects` and `objectFades` arrays are declared as `GameObject[]`, because otherwise the inferred type changes. A compile check plus spawning from each pool is enough to verify the change.